When LinearMotorDataForMotionProfile has no ConverterDataProvider, asking it for the terminal voltage throws a null reference exception. In that case it should report that no terminal voltage is known. Motor data is then still usable for motion profiles without a converter source.

GetTerminalVoltage dereferences ConverterDataProvider twice without checking it. The first time is to get the relevant converter series infos, and the second is to look up voltages for a series id. It also calls FirstOrDefault directly on the returned list. The method already tolerates an empty list, because the series id becomes null and the lookup receives null. It also tolerates a null voltage result through the final null-conditional on TerminalVoltage. A missing provider is the gap. Because the method returns double?, null is already the natural "unknown" answer. So I'll propagate null with null-conditional access rather than throw or add an early guard.

I add ?. to both provider calls and to the list before FirstOrDefault. That last one also covers a provider that returns a null list. When the list is null, the voltage lookup is still called with a null series id, which matches the existing empty-list behaviour. Tests should pin down two cases. With a null provider the method returns null and doesn't throw. With a provider whose series list is null, the lookup receives null.